Report loaders describe image-resize modes with names such as Crop, Uniform, Stretch, FillOutside or Cubic, but our resize-mode enum only knows its own names. Those values don't map to a mode, so layouts break. Accept the loaders' names as equivalents of the existing modes.

The enum in the Helper namespace currently has a small fixed set of members, including Normal, CenterZoomAndFill, FitInBoxShrinkDontExpand and FitInBoxShrinkAndExpand. Any text or code that uses a loader name such as CutCenterOfPicture, Stretch or DownScale2X has nothing to bind to. The cheapest fix that keeps every existing switch and comparison working is to add aliases: new members that share the underlying value of an existing mode. Crop-like names go to CenterZoomAndFill, scaling-to-box names go to FitInBoxShrinkAndExpand, and quality hints like Cubic and DownScale2X go to Normal. A separate lookup table would also work, but aliases let parsing by name succeed with no extra code.

The catch is that aliases share values. Enum.ToString on a value with aliases may return any of the matching names, so anything that serialises the mode by name, or switches with labels for both an alias and its target, needs checking elsewhere. Callers that parse these names probably need a look too. A test should parse each alias and assert it equals its intended target value.